The background thread that refreshes the meal/order tables stops for good after the first exception. After that, tables never refresh again until the application restarts. A single failed pass should be logged, and refreshing should carry on with the following pass.

Today ActionMethodThread has its while(true) loop inside a single try. Any exception thrown by MealShowTableRefresh or the periodic sync calls such as RunBWSyncReverseTable leaves the loop. The catch logs "点餐线程:" plus the message, and the method returns. The thread is then dead and nothing refreshes anymore, as the existing comment admits. The fix is to swap the nesting so the try/catch wraps each pass inside the loop. The Thread.Sleep(1000) moves out of the try and comes after the catch, so a pass that throws still waits a second before the next one rather than spinning.

The other way is to put a try around each call on its own. I'm not doing that: one guard per pass is enough, and it keeps the counter logic as it is. One edge case is that a pass failing partway skips the rest of that pass's work. Its counters might already be reset, so a sync may wait for its next modulo turn. The other is that a failure that keeps recurring now writes one log entry per second. A test should throw on purpose during a pass and check that later passes still run and the log gets one entry per failure.